On the station-out bill, if a line already has an operator and the user changes its employee number to one that doesn't exist, the error shows but the earlier operator's ID and name remain on the line. That lets the bill be saved under the wrong person. A rejected number should leave the line with no operator.

In the Enter handling for the sub grid, an unknown employee number empties the editing control and cell 3 and then shows "员工工号错误，请重新输入！", leaving the cell in edit mode so the code can be typed again. Cells 6 and 4 are not touched. In the test, cell 4 holds the name and HEmpIDCol holds the ID, which I take to be column 6 though that still needs a check. So an operator resolved earlier survives a later bad entry. The fix is to blank cells 6 and 4 in that same failure branch. Resetting the whole row would be too broad, because the row carries other data from the scanned card.

The test scans out "10", puts ID 3 and "张三" on the first row, and edits HEmpNumberCol to "E9". It sends Enter through ProcessCmdKey. It then asserts the error message and that ID and name both read as empty, joined as "|".